Several test classes each carry their own copy of the same scaffolding. One copy points the database at a fresh temporary directory and creates the schema. Another answers the message boxes and Mono file dialogs that pop up during a UI action. Others find a named control or call a private handler by reflection. These copies have drifted: different polling intervals, different ways of closing message boxes, and different lookup strictness. I want one shared, consistent set of helpers that every test uses, so that new UI and database tests are cheap to write and all behave the same way.

Right now the static constructor of TestLogger sets Segment.DBPath to a new GUID directory under the temp path and calls CreateSchema. FdaTests repeats the same lines with a "fda" tag, and ExportTests does it again, creating the directory itself. On the UI side, FdaTests has a private Drive that polls Application.OpenForms on a 50 ms timer. It closes each MessageBoxForm and counts it, and it hands every other newly visible form to a callback through BeginInvoke. The settings tests have a private answer on a 200 ms timer instead. That one records msgbox_text, answers Yes or OK, and fills in Mono's DialogForm file box, but it has no try/finally around the action. Each class also has its own Find and Call, and one Find takes the first match while the other insists on a single match.

My plan is to put this in the shared test support file. A FreshDb(tag) helper on TestLogger will build the tagged temp path, get the Db, create the schema and return the Db. The static constructor will use it too, so the logger database and the per-class databases follow one pattern. ExportTests can then read its directory back from Segment.DBPath instead of building its own. I am relying on the schema setup to create the folder, as the logger constructor already does. I still need to confirm that ExportTests loses nothing by dropping its explicit Directory.CreateDirectory.

For the dialogs, I am merging the two timers into one TestForms.Answer rather than keeping two variants. It records message box text and presses Yes when that button exists, otherwise OK. It fills a Mono file dialog with the given file and presses the save/open button. Any other visible form goes to an optional onForm callback once, outside the Tick, so a message box that callback opens can still be answered on the next Tick. If onForm throws, the form is disposed and the exception is rethrown after run returns. The timer is disposed in a finally block. Returning the texts instead of a count gives the settings tests what they need, and the FDA login test can take the count from the list.

This does change how FDA message boxes are dismissed. They now get a DialogResult of Yes or OK rather than Close, which matters if code under test branches on a Yes/No answer. I need to check that the login flows still behave as before. Find will use Single, so a duplicated control name now fails loudly instead of quietly picking one. The 50 ms interval should only make the settings tests respond sooner.

I am also adding a small Host helper that puts a page control into a shown Form, for tests of pages that have no window of their own. In the alarm test in this file I am dropping the p.RecordDT = Public.CreateTable() line. I expect TestData.AddRecords to set up the table now, but I need to check that before relying on it.

The tests themselves are the check. The FDA login test should still see a wrong password refused and the correct one accepted. The settings tests should still get the expected message texts and written files. The export tests should still find their numbers in the workbook, each running against its own fresh database directory.